The parking building setup and update code uses local variable names that mislead readers. The transform holding each seat type's points is called `carTypePoint` even though it is also used for bikes. A value in degrees is named `radians`, and a comment has to apologise for that. Other locals have meaningless names such as `h9`, `v_2`, `h_4`, `h_5`, `t2` and the misspelled `parltype`. I want these names to say what the values are, so the seat, vehicle and human lifecycle code is easier to follow. Runtime behaviour must stay exactly the same.

The setup loop walks `seatTypePoints`, which holds entries for both bikes and cars. For each entry it finds a child transform and builds a `SeatManager` from that transform's children. That transform is stored in `carTypePoint`, which is wrong for index 0. I'm renaming it `seatTypePoint` to match the array it comes from. Its three uses are the `Find`, the `childCount` bound and `GetChild(j)`, and all three have to change together.

Further down, the heading is computed as `Mathf.Atan2(dirv.x, dirv.z) * Mathf.Rad2Deg` and handed to `Quaternion.AngleAxis`, which takes degrees. So the value is in degrees, and calling it `radians` is simply false. The comment there currently says "despite the variable name". Renaming the local to `degrees` makes that clause pointless, so I'll cut the comment down to say the angle is in degrees. I'll keep its explanation of Atan2, `correctDirt` and `reverseCorrectDirt`. The negated use for `reverseCorrectDirt` stays negated.

`t2` exists only to read `.position` once into `mainBackPoint`. I'll inline it into a single `transform.Find("MainBackPoint").position`, as the neighbouring `CarEnter`, `CarExit` and `CarExit2` lines already do. If the child is missing, the code still throws on a null dereference at the same point, so failure behaviour doesn't change.

The numbered locals in the per-frame drains become `hm` for humans and `vehicle` for vehicles. Those drains are `backedHumans` into `BackVehicle`, `leavedVehicles` into `FreeVehicle`, `playingHumans` into `GotoCheckinBuilding`, and the walk `backedHumans` into `FreeHuman`. Each loop body is its own scope, so reusing `hm` in several sibling loops is legal C#. What I have to check is that no enclosing scope in those methods already declares a local named `hm` or `vehicle`. C# rejects a nested local that shadows an outer one, so a clash would surface as a compile error, not a silent behaviour change. The same check applies to `seatTypePoint` and `degrees` inside the setup method.

In the seat count update, `parltype` holds the return value of `GetParkingBuildingSeatCount`. The bike and car counts come back through out parameters. The return value is compared against 72 to decide which walk enter and exit objects to show. I'm renaming it `allSeatCount`, on the reading that it is probably the combined seat count. That reading needs a quick look at `GetParkingBuildingSeatCount` before I commit to the name. If it returns something else, the name should follow whatever it really is. The `<= 72` comparison and both branches stay as they are.

No other file references these locals, so nothing outside this file needs to change. There is nothing new to test. The useful checks are that the project compiles, and that loading the parking building gives the same seat positions and rotations, the same bike and car enter/exit points, and the same `mainBackPoint`. Bike and car seats should fill in the same dequeue order as capacity grows. The walk show/hide objects should flip on the same side of the 72 threshold. Vehicles and humans should still be released to `CharctorManager` with `walkPlayingHumanCount` decremented once per freed human.